The equality override on AggregatedSample uses terse, unclear names: a parameter called `b` and a local called `bb`. This makes the comparison logic harder to read and review. It should read clearly, matching the naming cleanup going on across the view-model code, with no change in behaviour.

Today `Equals(object b)` falls back to `base.Equals(b)` when the argument is not an AggregatedSample. Otherwise it casts to `bb` and returns true only if Max, Mean and Min each compare equal. The logic is fine. The trouble is the names: `b` and `bb` say nothing, and the conventional parameter name for an `Equals` override is `obj`. I'll rename the parameter to `obj` and the cast local to `other`. I'll leave the structure alone, including the `is` check followed by the `as` cast and the explicit if/return-true, so the only thing a reviewer sees is the naming.

A parameter rename in an override is invisible to callers unless someone calls it with a named argument, which is unlikely for `Equals`. Nothing else in this file needs to change. Neighbouring files get the same kind of cleanup: the aggregation helper's bucket counters, the chart-range save/restore locals, the recording-slot fields, and the hard-coded port 161. A test should confirm that equality is unchanged. It should compare equal and unequal Min/Mean/Max triples and check the fallback to reference equality when the argument is not an AggregatedSample.